If the player crouches, jumps while still holding crouch, stands, then crouches and stands again, they end up sunk into or stuck in the ground. After any such sequence they should end up standing at normal height on the floor, so movement keeps working.

The test comment names the cause. A jump started from a crouch leaves the character controller's center raised. When the player later stands up, the center shifts by the usual amount from that wrong base, so the capsule sinks into the ground. The player is eventually lifted back out, but only through a clumsy recovery. I want the crouch and stand logic to always restore the center to its true standing value rather than adjusting it relative to whatever state the jump left behind. I still need to look at the movement script to confirm where the center is set during jumps and crouches, and whether a jump from a crouch resets it.

The existing test already checks that y settles near 1 after a plain jump. I'll extend it with the failing sequence: hold LeftControl, jump, release, then crouch and stand again. After waiting, y should be back near 1 to one decimal place, and the mouse-look checks that follow still need to pass.